The CAN ID naming code compares against decimal numbers such as 2024 and 417001728. CAN IDs are normally written and documented in hex, so these values are hard to check by eye. They should read in hex, and the names each ID gets must not change.

Right now the module-naming switch maps 2024 to "Engine (ECM)" and 2025 to "Transmission (TCM)". The fallback masks the ID with 0x1FFFFF00 and compares the result with 417001728. Only then does it pass the low byte to ModuleName. The mask is already hex, but the value it is compared with is decimal. A reader can't easily see that 417001728 is the 0x18DAF1xx family, or that 2024 and 2025 are the 0x7E8 and 0x7E9 responses. Writing them as 0x7E8, 0x7E9 and 0x18DAF100 puts them in the same notation as the mask and the comments. These are exactly the same numbers, so nothing changes at runtime. I could pull them out into named constants, the way the nearby code now uses MY_ADDRESS and Codes.NotAvailable. But the switch cases already carry their meaning in the returned strings, so plain hex literals are enough here.

The equality check needs care. If 0x18DAF100 is mistyped, the whole family silently falls through to the generic "Module XXX" text. A test should fix the current results. 0x7E8 gives "Engine (ECM)" and 0x7E9 gives "Transmission (TCM)". An ID like 0x18DAF1xx goes to ModuleName(canId & 0xFF). An unknown ID such as 0x123 still gives "Module 123".